In the Basic Forecasting task, a user can build a new time ID from date-part columns such as year and month. If they then remove that new time ID from the Time ID role on the roles page, the part columns stay locked. Trying to assign one of them, for example Year, as the Time ID does not work. Once the new time ID is gone, its part columns should be free to use in any role, including as the Time ID itself.

When the Time ID role changes, the model's handler clears the pseudo time ID flag (propPseudoVarTimeId) once the new time ID variable leaves the role. That is all it does. The date-part roles, such as RoleTimeID_Year, still hold their columns and are still treated as active. So Year probably still counts as taken, and the roles page will not let it into the Time ID role. The fix is to refresh those date-part roles at the end of the same handler with CommonTaskClasses.TimeIDProperties.UpdateDateRoles(this). This shared helper already knows how to switch the part roles on and off, so I don't need to clear role variables by hand in this model. The same defect exists in the ARIMA model, and I'm making the same one-line change in its handler.

The important case is the order of actions on the page. The user first selects the new time ID and moves it out with the "<" button, which runs the handler. Only then does the user give Year to Time ID. When Year is added, the task may show a note that Year is not a date column. That modal would block a test.

The test loads the model with a state that holds NewTimeID, built from "YM" parts, plus a RoleTimeID_Year role holding Year, with PropPseudoVarTimeId=true. It shows the dialog and uses a timer to close any other open forms. It selects the Time ID role and the new time ID, clicks "<", gives Year to Time ID, and asserts that RoleTimeID contains Year.